The host that runs a feature from scripted entries cannot yet do two things a user does in the field. It cannot pick a utility line of the job's inspection data to check, and it cannot choose an entry from a feature's menu. So the check-line test builds the line and the check object in its own code, and catch-point methods reached only through a menu cannot be scripted at all. Two outputs also need fixing. A stored point with no elevation prints a huge meaningless Z. A job that fails through reflection reports the wrapper exception instead of the real error and where it was thrown.

Today the host reads its entries in two groups. The entries in BeforeOpen (Point, Line, Stake, Station, Site, Position, Road) set up the job before the feature opens. Hand covers what the user does afterwards: Key, Tap, Shot, Position and Wait. Nothing sets up a utility line to check. The check-line test does it by hand: it builds a UtilityLinePolyline, assigns ActivePolyline, ActiveRunPolyline and ActiveObject on the InspectionDataManager, and sets GlobalData.NewCheckObject. That is the state that picking the line leaves, and it belongs in the host so any scripted run can reach it.

I'll add a Utility entry to BeforeOpen, shaped like Road: Utility=NAME,N1,E1,Z1,N2,E2,Z2. Numbers(value, 1) skips the name, and names[0] carries it. NLLocation takes easting first, so each end is built from (ends[1], ends[0], ends[2]) and (ends[4], ends[3], ends[5]), the same swap the Road branch does. The line gets one JobSegment between LocationPoints "A" and "B". I set the same three inspection-manager properties and NewCheckObject that the test sets now, so the test can drop its setup and just pass the entry together with Station and Shot. I considered a more general entry that also takes UnitLength or several segments. The test only needs one segment, though, and it already turns off the fixed interval through CheckSettingArgs, so I'm keeping the entry small.

For menus I'll add Menu=ENTRY to Hand. The code runs inside WorkflowManager.Instance.Invoke, like the other UI actions. If mainForm.ShowingMenus() is false, it first clicks the GCBitmapButtonControl whose text is "FeatureButton" to open the feature's menu. Then it picks the GCMenuItem whose Text.ToString() equals the value and calls UserChoose. The Text is compared through ToString, probably because it is a resource-key object rather than a plain string. Matching by text lets a script chain menu steps, for example Btn_Settings and then Menu_CatchPointMarking, with no index arithmetic. One edge case matters here: if no button or entry matches, the null-conditional calls do nothing, so the run just carries on. A wrong name in a script shows up later as a failed assertion, not as an error at the Menu step. I'm accepting that so Menu behaves like the other entries.

The stored-point printout uses F3 on Location.z. A point with no elevation, like the line's point in the check test, probably carries a large negative sentinel, and that prints as nonsense. I'll print "?" when z is below -1e27, which matches how the check screen already shows "Lbl_DeltaElev: ?", and keep F3 otherwise.

Failed reports e.Message, the type name and TargetSite. When the job is called through reflection, that is a TargetInvocationException pointing into the reflection machinery. I'll unwrap its InnerException first and fall back to e itself if there is none, so the report names the job's own method, as the host's error report is meant to.

Tests should pin down the following. The check-line test, driven now by Utility, Station, Shot and Key=Enter, must still show feature CheckLineFeature2, the same topbar, and the deltas dN 0, dE -3, dHDist 3 with elevation "?". A new dual-stake test reaches Item_DualStake through two Menu entries. After Enter and the top-of-stake prompts, it must store the shot at N 1990.000 E 997.000 Z 95.000 and the catch point CP at N 1990.000 E 992.000 Z 95.000. It also has to reset StakeCPMethod and delete the new points afterwards so later tests start clean.